The connection test, like several others, fires the label's click handler by reflection instead of clicking it with the mouse. That skips the real window, its focus and its input path. The test should click the Simconnect label as a person would, so it exercises the real user path.

Right now the test calls Raise on Program.ConnectSimconnect with "OnClick". Raise invokes the protected OnClick through reflection, on the UI thread. The handler then runs at once, so the test checks the "Simconnect Disconnected" text right away inside Ui. A real mouse click goes through ClickOn instead. ClickOn waits, shows and activates the window, and then clicks. The label's text changes only after that input is handled, so I wait for it with WaitUntil before checking the Tomato back color and the empty MenuItems.

For ClickOn to work here, Area needs to become optional and default to the whole control. The label probably sits outside any tab page, so the tab lookup has to allow no match. Moving the window to the top right keeps clicks clear of the eye views. Once nothing calls Raise any more, it can go. The test should pin down that both the disconnect and the reconnect happen through real clicks.